The outfit-of-the-day clothing code still identifies items by the clothing key's `ItemId`. Everywhere else it now needs the key's `Id`. This affects three things: checking which challenge items a player owns, building the lookup of challenge and local collectible items, and writing item ids into the outfit slots. If the identifiers don't match, owned items can be hidden by mistake, lookups miss, and outfits get the wrong ids. The code should use the same key identifier throughout, and the hiding, unlocking and slot-filling rules should stay exactly as they are.

This file reads `clothingItem.Key.ItemId.ToString()` in several places. The two ownership filters use it. They compare it against `ootd.ownedClothingDescriptorIds` and mark non-owned items as hidden but unlocked, unless the item sits in the `AttachSlot.Back` slot. The dictionary built from `GetAllClothingItems` plus `OutfitEditorManager.GetLocalCollectibles()` is keyed on it. Every `outfit.UpdateItem` call writes it into a slot: the non-body slots, the body slots, the extra `AttachSlot.LowerBody` write for non-pants bodies, and the default-fill loop at the end.

The project is moving its APIs over. A module elsewhere is switching from `Events` to `Peltabex.Signal` at the same time. The identifier this code should use is probably the key's `Id`. `ownedClothingDescriptorIds` is a list of descriptor ids, and the outfit slots take the same kind of id string. So I want to compare and store `Id`. I'll switch every read of the key in this file to `Key.Id.ToString()`.

The code might seem to allow a partial switch: keep `ItemId` for the dictionary keys and use `Id` only for the ownership checks. I reject that. The dictionary, the ownership set and the outfit slots all have to agree on one identifier. Otherwise lookups by an outfit's stored id silently miss, and items get hidden or left out. A shim that maps one identifier to the other would only hide the inconsistency. One identifier everywhere is simpler and easier to review.

There are edge cases to check. `ToDictionary` throws on a duplicate key, as the existing comment says. If `Id` is less unique than `ItemId` across challenge items and local collectibles, the new key could throw where the old one didn't, so I need a look at how `Id` is defined. The Back-slot exemption, the rule that body slots only take bodies and pants, and the `LowerBody` duplication for bodies all stay as they are. The `Locked = false` handling in the default-fill loop also stays unchanged. I also need to search the rest of the project for other readers of `Key.ItemId`, because leftovers would reintroduce the mismatch.

A test should pin down a few things. An item whose `Id` is in `ownedClothingDescriptorIds` is neither hidden nor locked. A non-owned non-Back item becomes hidden and unlocked. A non-owned Back item stays visible. In the built outfit, each slot holds the item's `Id` string. A body placed in a body slot also fills `LowerBody` with the same id, and pants fill only their own slot. Finally, the merged dictionary of challenge and local items builds without a duplicate-key exception for realistic data.